In the statement introduction, the "other information" entry (Pozostale) does not survive saving. A user can type it, but after the introduction is saved and opened again, the text is gone. Every other policy and description field on the same record keeps its value. Because the introduction is saved and read back before each financial statement is built, this text never reaches the output. We want it stored and reloaded like the neighbouring fields, on both new and existing records, without disturbing the other policies.

The introduction record is written through two hand-built commands on the same connection as daW's select. The INSERT command, icmdSW, names its target columns and their parameters explicitly. The UPDATE command, ucmdSW, assigns each column explicitly and matches rows on JK and RokObr. Each text parameter is added the same way. The name is "@" plus the column name, the type is NVarChar, SourceVersion is Current, and SourceColumn equals the column name. The list ends with Grupowanie, Amortyzacja, InfKryteria, ZmianyPolityki and KryteriaWyl, followed by Aktualizacja and Uzytkownik. Pozostale appears nowhere in either statement.

That omission is the whole cause. The data adapter only pushes the columns its commands mention, so a value edited in drvW["Pozostale"] is dropped without any error. On reopen the database returns whatever the column already held, probably NULL. The row in the DataTable is still there, so nothing complains.

I could replace all of this with a SqlCommandBuilder or generate the parameters from the table's columns. That would be a rewrite of a long, deliberately explicit block, and it would change how Aktualizacja, Uzytkownik and the JK/RokObr match are handled. The smaller fix follows the existing pattern. I add Pozostale to the INSERT column and value lists and add Pozostale=@Pozostale to the UPDATE SET clause, both right after KryteriaWyl. Each command also gets a parameter block built exactly like the others: NVarChar, Current version, and SourceColumn set to "Pozostale". I keep it beside KryteriaWyl so a reader finds it where expected. SqlClient binds by name, so its position among the parameters does not affect correctness.

In the UPDATE section, the block after the cmdpom = "KryteriaWyl" assignment is the last one before the command ends. The tidiest edit is to give KryteriaWyl its own add and source lines, then reassign cmdpom to "Pozostale" and let the existing trailing block serve it. I need to make sure KryteriaWyl still gets exactly one parameter and Pozostale gets exactly one. A duplicate name would make the command fail when it runs. Because the parameter is NVarChar with no explicit size, its length comes from the value, so long text is not truncated by the parameter. A null value flows through as DBNull, as it does for the other fields.

Several things still need a look. The select command behind daW must return Pozostale, otherwise the DataTable has no such column and setting drvW["Pozostale"] throws. The database table must actually have the column, and its type and length should suit free text. The stamping of Aktualizacja and Uzytkownik is unchanged by this. The WHERE (JK=@JK) AND (RokObr=@RokObr) match also stays as it is, so existing rows are updated in place.

The test should go through the real save and load path rather than inspecting the command text. It sets drvW["Pozostale"] to a known string and calls SaveSW, then OpenSW, and asserts that the same string comes back. It fits naturally into the existing statement test. That test already checks the generated XML, so the same run also confirms that the statement output is unaffected by the extra column. Ideally the test covers both paths, a fresh record through the INSERT and an existing record through the UPDATE, because a mistake in only one of the two commands would otherwise slip through.